Several data fields in the batch debit (代扣) and payroll (代发) tools have misleading names, and the code is getting hard to maintain. The debit account-name field and the payroll phone field have misspelled names. The payroll medical-insurance and housing-fund values sit in fields whose names suggest other items, so 医疗保险 is filled from something named like a housing fund. The encryption helper's parameter is named as a filename but receives the text to encrypt. Please make the names and comments say what each value really is. The grids, edit forms and exported files must keep exactly the same content and column order.

The main form fills its data tables and grids from an `AddInfo` object. On the debit side it writes `AInfo.DKMANE` into the 代扣户名 column. On the payroll side it writes `AInfo.KHIPONE` into 手机号. Columns 18 and 19, headed 医疗保险 and 住房公积金, get `AInfo.KHZFGJJ1` and `AInfo.KHYLBX`. The grid-to-info copy and the info-to-grid write-back in the row edit handlers use the same pairs. So the data is self-consistent, but the names are wrong. ZFGJJ reads as housing fund yet carries medical insurance, and YLBX looks like a second pension field next to `KHYLBX1` yet carries the housing fund. In the class itself, comments such as 代扣姓名 on `DKID` and 完全否 on `DKFY` make this worse. That mismatch is the whole problem. Nothing computes wrongly today, but anyone reading the code will misassign these fields.

I want a pure rename that keeps each value's position. `DKMANE` becomes `DKNAME` and `KHIPONE` becomes `KHPHONE`. The property currently called `KHZFGJJ1`, which holds the medical-insurance amount, becomes `KHLBX1`. The property currently called `KHYLBX`, which holds the housing-fund amount, takes over the name `KHZFGJJ1`. Column 18 then reads `KHLBX1` and column 19 reads `KHZFGJJ1`, in the index-based table fill, the named-column fills and both grid handlers. I could instead swap what gets written where and keep the old names. That would move values between columns and change the exported files, which is exactly what must not happen. Renaming keeps every column's content where it is.

Reusing the name `KHZFGJJ1` for a different value is the risky part. The compiler will accept any `KHZFGJJ1` reference I miss and silently put the housing fund where the medical value belongs. So I have to update every reference to both properties together. The payroll edit dialog binds them to text boxes and sums them in the 支出合计 check. Its text boxes and designer entries need the same treatment, so `textBox_KHZFGJJ1` ends up showing the housing fund. The debit dialog and its designer need `textBox_DKMANE` renamed as well. The sum itself is order-independent, so that validation is not affected. I also fix the misleading property comments in the info class.

In `EncryptFile`, the first argument is passed to `Encoding.Default.GetBytes`. It is the text to encrypt, not a path, so I rename it `sInputText`. The stream it opens is the output file, so `fin` becomes `fout`. In the decrypt helper, the transform from `CreateDecryptor` is currently called `encryptor`, and I name it `decryptor`. None of this changes what gets written or read.

The DataTable column names are literal Chinese strings, and they stay untouched. I still need to check whether anything serializes `AddInfo` by property name, such as reflection-based export, XML or settings. If something does, saved data from before the rename would stop mapping and would need handling. The files not shown here also need a search for the old names.

Tests should pin down that a payroll row keeps its values in columns 18 and 19 through the edit round trip. They should check that the exported tables contain the same value in 医疗保险 and 住房公积金 as before the rename. They should confirm that the debit name and payroll phone still flow from dialog to grid to export. Finally, an encrypt-then-decrypt round trip on a sample string should return the original text.